The scene dump in the command loop looks up the main camera again for every placed transform. That is wasted work on each object, and the camera may not stay the same within one dump. The camera should be looked up once per dump, with the output unchanged.

Right now, every transform that gets an "at" line reads Camera.main inside the loop over Engine.Live<Transform>(). Each of those reads does a lookup. The camera is only used to turn the world position into screen coordinates through WorldToScreenPoint, and it should be the same object for the whole dump. So I'm moving the read to just before the foreach and letting the loop use that one local. Caching it in a static field is the other choice, but it could go stale across scene loads, and a per-dump local keeps things simple.

The null case stays as it is. If there is no main camera, cam is falsy, s2 becomes Vector3.zero, and the screen suffix is left out because the check still needs both cam and s2.z > 0. The output format does not change. A test should dump a scene that has a camera, check that the screen coordinates match, and then run the same dump with no main camera and check that only the plain "at" position appears.